When a book is opened while the reader window already exists, the reader is reused, but it does not take on the new book's ID offset. It keeps the offset from the book that was open before. Whatever depends on that offset then works against the wrong value. Reopening should pick up the offset that belongs to the book being opened, just as a fresh open does.

Right now, when an instance already exists, the opening path calls `ReInit` instead of building a new reader. It passes guid, dir_path, username, booktitle, bookid, page counts, paths and flags, but not the book ID offset. Inside `ReInit`, `username`, `book_title`, `book_id` and `db_file_path` are reassigned, while `book_id_offset` is never touched. A reused instance therefore carries the previous book's offset next to the new book's ID. The caller probably already has `bookid_offset` in scope for the first-time path, so the value is available and is simply dropped.

I'll add a `bookid_offset` string parameter to `ReInit` right after `bookid`, pass it at the reuse call site, and assign it to `this.book_id_offset` beside `book_id`. I prefer this to tearing the instance down and recreating it, which would throw away the reuse the code clearly intends. `ReInit` is private, so the reuse call site is the caller I know of. I still need to check whether any other call needs updating. The value is stored as-is, the same way `book_id` is. A test should open one book with an offset, then open a second book with a different or empty offset in the same instance, and check that the stored offset matches the second book.